The dig test in PlayerActionTests paints dirt into the ground ahead of the player itself before checking the column, so it never proves that the generated land really has a dirt top layer there. The test should use the terrain as generated and still confirm there is dirt ahead to dig.

Right now the test takes the voxel ahead of the player and writes voxel type 9, the shipped dirt, into it and into the voxels directly above and below. It does this through a DirectTerrainModificationSource with SET_TYPE. It then waits with Frames until column(9) is positive. That arrangement puts the dirt there by hand, so the later Assert.True(dirty > 0) always holds. The test ends up checking its own setup rather than the land.

Since the land's top layer is already dirt, I will take out the modification block and the wait for it. The column lambda then reads the generated bytes straight away, and the assertion that some dirt lies in those three voxels becomes a real check. I am keeping the assertion instead of forcing the voxels, so that if the terrain ever changes, the test fails plainly before UseHeld runs. Nothing else changes: the dirty count still feeds the steps that follow.